In the deghosting step of the processing code, two local variables have names that hide what they hold. `KeySize`, described in a comment as the "key size to be allocated", is really the total pixel count of the image pyramid: the full image plus each halved level. `Tok` is the buffer that `pm_deghost` fills with the deghosted image, which then becomes the input buffer. Anyone reading or debugging this path has to work out their meaning from how they are used. Rename them and correct the comment so the code says what it does, without changing behaviour.

The method starts a running total at nW times nH. It then loops over the levels, halving width and height with rounding up through `(fw >> 1) + (fw % 2)` and adding each level's area to the total. The result is passed to `pm_deghost` in the slot just after the two 16 arguments. So the number is the element count of an image pyramid, not a key of any kind. The comment "key size to be allocated" makes it worse, because it suggests an allocation happens here, and this method does not allocate anything from that value itself.

`Tok` is allocated with `MemoryManager.AllocOptimal` at stride times nH times 4 bytes and passed as the last argument to `pm_deghost`. After the call it is either read by `copyAndConvertImageRows` into `newCompOut` when the width changed, or wrapped with `PBuffer.GetNewRef` to become `inputBuff`. It is the output of the deghosting, and the `finally` block disposes it. The name `Tok` says none of this, and its meaning is unclear.

I'll rename the total to `pyramidLength` and rewrite the comment to describe it as the image plus each level halved from it. I'll rename the buffer to `deghostedBuf`. In the other file that calls `pm_deghost`, the same quantity is already called `lenPyram`, so "pyramid length" fits the existing vocabulary. That file is getting its own cleanup at the same time, renaming `mmm` to `minMaxMean`. I thought about matching `lenPyram` exactly, but a full-word camelCase name reads better in this method, and the shared term "pyramid" already ties the two together. I could also have kept `KeySize` and only fixed the comment, but the name would still mislead at the call sites, where the comment isn't visible.

Nothing about the semantics changes. Both are method locals, so the rename reaches every use inside the method: the declaration, the accumulation in the loop, both `pm_deghost` call branches (the single-selective-photo case where `w != sourceW` and the general case with `Xdelta`), the copy-and-convert path, the `GetNewRef` path, and the null check and `Dispose` in `finally`. I need to make sure no use is missed, or the build breaks. That is easy to catch, but I still need to check there is no other `Tok` in scope that the rename might capture or shadow. The `(long)` casts and the ordering of `nlevels` stay as they are.

There are no real edge cases here, because arithmetic and control flow are untouched. The one thing to watch is that the dispose-in-`finally` pattern still refers to the same variable that was assigned inside the `try`. Otherwise the buffer would leak or be disposed twice.

For testing, behaviour should be identical. An existing deghosting run with ghosted rectangles, both with and without the width change, should give byte-identical output. If a harness captures the arguments to `pm_deghost`, the pyramid length passed should equal nW times nH plus the halved level areas, the same as before. Beyond compiling and that regression check, there is nothing new to assert.